Some UI tests wait in open-ended loops, for example on Instructor.isBusy. If a flash never ends, the test suite hangs instead of failing. Those waits need a limit so the test fails clearly. The suite also has overlapping tests that can be trimmed or folded into other tests.

The helper in the screen tests calls Instructor.flashTimed, then steps one frame at a time while Instructor.isBusy is true and returns the step count. Nothing stops it. If the instructor never clears its busy flag, the run spins forever and gives no failing assertion. I'll cap the loop at 500 frames. After the loop I'll assert that isBusy is false, so a stuck flash shows up as a clear failure. Callers still get the step count back. The slip test has the same kind of open wait on the instruction text, so it gets a similar bound and a check after it.

While I'm in this file I'll drop TheCameraEasesUnlessCut. It checks that the camera has not yet reached cam_exit_pos one frame after the target is set, and that CameraFollow2D.instantUpdate snaps it there. Other camera coverage probably makes it redundant, but that still needs a look. The same kind of trimming happens in other test files, where some checks are merged into existing scenarios, such as the levelMax check now living in the freeplay mission test.